The achievement reward request does not line up with what the server now expects. The client asks for reward data by a single achievement id. The server's achievement data is now keyed per category and carries structured achievement entries instead of plain strings. The client needs to request rewards by achievement category and store the structured achievement entries it receives, so the achievement view can show clear and popup state correctly. Existing achievements must still merge by key.

Right now `requestAchievementData` takes an `achievementId`, fills a `ToS_ACHIEVEMENT_REWARD` packet, and its completion handler casts the reply to `ToC_ACHIEVEMENT_REWARD`. When data is checked for changes, each entry of `C_AchievementDatas` is merged into `GAME_DATA.achievementDatas`, which is a string-to-string dictionary. The server side now wants a category rather than an id. Achievement entries are becoming `P_Achievement` objects, following the pattern `C_MissionDatas` already uses with `P_Mission`. So I am changing the parameter and packet field to `achievementCategory`. I am also switching to the `ToS_ACHIEVEMENTREWARD`/`ToC_ACHIEVEMENTREWARD` packet classes, whose names match the `ACHIEVEMENTREWARD` command string. The store gets renamed to `GAME_DATA.c_Achievement` with `P_Achievement` values, since the old name and type no longer fit.

I am keeping the merge behaviour as it is: update the entry when the key exists, add it otherwise. I am not replacing the whole dictionary, because the comment says entries missing from a reply should remain. Entries the server never resends therefore stay. Every caller of `requestAchievementData` and every reader of `achievementDatas` probably needs updating to the new name and value type, and I should check UI code that treated the values as strings. A test should send `ACHIEVEMENTREWARD` with a category. It should then assert that `c_Achievement` holds `P_Achievement` entries and that keys already present but missing from the reply are kept.